Every caller that turns an equipment entry's ModuleID into a card type, or checks whether it is a system controller, first casts it to int. That cast is noise scattered across the GigabitController screens. I want these calls to pass ModuleID straight through and still produce the same card types and the same controller checks as today.

Today, wherever an EquipmentInfo is read from the equipment table, the code writes CustomTransform.ModelIdToNSCarType((int)x.ModuleID) or CustomTransform.IsSystemController((int)x.ModuleID). That includes the connect-info grid's device-type column, the menu handler that sets HWCardType, the port-keeping loop, the controller-count logic and the serial-port combo filler. The cast exists because ModuleID's type probably differs from the int these helpers take. The cleanup is to have CustomTransform accept ModuleID's own type, either through overloads or a changed parameter type, and then drop the cast at each call site. Keeping the cast at the callers would just repeat the conversion everywhere.

I still need to check what ModuleID's type is, and whether any remaining int callers need the original signatures kept. If ModuleID is an enum or a wider integer, the helper has to map values exactly as the int cast did. A test should confirm that, for each known module ID, ModelIdToNSCarType and IsSystemController give the same results as before.